The business object source files in the SiplacePro proxy carry using directives for namespaces they no longer reference, such as Events, Enumerations and Communication. This clutters the headers, triggers unused-using warnings, and hides the real dependencies between layers. The files should import only what they actually use.

This file, in the Business.Objects namespace, imports Architecture.Enumerations, Architecture.Events and Proxy.Communication. As far as I can tell, nothing in the body resolves a type through them anymore. They are probably leftovers from event and communication wiring that moved elsewhere. The same pattern appears across many sibling business object files: Events, Utilities, Serialization, Queries, Session, Coordination, Components.Geometries, and a few aliases like ProxyBase and CommonProxyUtils. So I am sweeping them together rather than one file at a time.

I am deleting the imports rather than suppressing the warnings, since the goal is an accurate picture of dependencies. The risk is an extension method or attribute that gets resolved only through one of these namespaces. Removing that import would break the build or quietly change which overload is picked. So I need to check each removal by building the project. There is no behavior to test. The real check is a clean compile, with no new errors and no change in overload resolution.